Each drawing item editor today handles exactly one item type, and the first matching export wins. An editor that serves several item kinds in one editing mode cannot be registered. A more specific editor also cannot take precedence over a general one. Editor lookup should support both.

Today TryGetItemEditor resolves every exported IDrawingItemEditor and takes the first whose ItemType equals data.ItemType. That fixed one-to-one match has two consequences. An editor that covers several kinds of item in a single mode has no single ItemType to declare. When two editors claim the same type, the winner depends on composition order. I am moving the decision onto the editor through CanEdit(data), which by default still compares item types. Editors derived from DrawingItemEditorBase get a Priority, and I sort matching candidates by it in descending order. Editors that do not derive from the base count as priority 0.

Because of this, the base ItemType becomes virtual and falls back to the type in EditingData. Before EditingData is set it yields the default value. RepeatCreationAfterThisFinishes also becomes overridable for multi-kind editors. Tests should cover these cases. With no CanEdit match, the result is still null. A higher-priority editor beats a default one even when it is registered later. An ordinary single-type editor is still found as before.